The table accessors in the SQLite database wrapper are written as one-line expression-bodied members. Examples are GetSettingsApp, Get_From_LoginTable, Insert_To_WeeklyTopTable and Get_From_GenresCategoriesTable. Much of the surrounding desktop code uses full block bodies, so the style is mixed. A one-liner is also awkward to set a breakpoint in or to extend later. These members should be written as ordinary block-bodied methods. Their names, signatures and behaviour must stay exactly as they are, because screens and helpers across the app call them.

Each accessor is a thin forward to one of the class's generic helpers. GetSettingsApp and Get_From_LoginTable return First of their table type. Every other Get_From_… method returns ReadAll with a table type and a data-class type, for example ReadAll<WeeklyTopTb, SongDataClass> or ReadAll<GenresCategoriesTb, GenresDataClass>. Every Insert_… method calls Replace. The single-row inserts for login, options and one favourite wrap the row in a one-element array; the list inserts pass the sequence through unchanged. All of these are expression-bodied arrows, while the longer methods around them, such as the recently-played ordering logic, already use braces. The class reads inconsistently as a result.

The goal is readability and room to grow, not a behaviour fix. With braces, each method has a statement I can break on while debugging. If a particular table later needs a guard or logging, it can be added without first reshaping the member. Nothing is wrong with what the methods return today, so the conversion must be exact. Each void arrow becomes a block holding the same call as a statement. Each value-returning arrow becomes a block with a return of the same expression. Generic arguments, the new[] { … } wrapping and the return types all stay as they are.

I considered folding the many near-identical pairs into fewer generic public methods, or having callers use Replace and ReadAll directly. That would shrink the class, but every screen and helper would then have to change. The genres helper, for instance, calls Get_From_GenresCategoriesTable and Insert_ToGenresCategoriesTable by name. For the same reason I leave the irregular naming alone, where Insert_ToTopSongsTable and Insert_ToGenresCategoriesTable differ from the Insert_To_ pattern. Renaming is a separate, wider job, and here the public surface stays fixed. I also leave Replace, ReadAll and First untouched, since the whole point is that the wrappers keep delegating to them.

There are a few small traps. Insert_To_FavouritesTable has two overloads, one taking a single FavoriteTb and one taking an IEnumerable<FavoriteTb>. Both must survive with the same parameter types so overload resolution at call sites does not shift. The ObservableCollection return types stay the same, so anything binding to the results is unaffected. The #region markers and the doc comments on the neighbouring hand-written methods stay where they are. I only touch the members between them, across the settings, login and options, songs, and albums/playlists/genres regions.

Nothing outside this class should need to change, because the public members are identical in name, signature and behaviour. The other helper and form work going on alongside is independent of this. It includes the genres and prices loaders and the reworked doc-comment layout in the main window. That code uses these accessors but does not depend on how their bodies are written. It is still worth a quick project-wide build to confirm no caller relied on anything other than the signature.

A test should pin down that behaviour is preserved, not the layout. For each table I would insert a few rows through the Insert_ method and read them back through the matching Get_ method. The check is that the same items come back and that the single-row overloads store exactly one row. I would also check that GetSettingsApp and Get_From_LoginTable return the stored row, or whatever First gives for an empty table, unchanged. Beyond that, the build succeeding is the main guard against a dropped return or a mistyped generic argument.